The Savitzky-Golay smoothing/derivative filter gives wrong results for long inputs. Once the data plus the filter width exceeds 16384 points, the padded FFT buffer stops growing, and circular wrap-around corrupts the output. The filter should work correctly for data of any length.

Today the code picks a padded FFT buffer size as a power of two. It starts at 2^11 and doubles while data.Count() plus leftSidePoints plus rightSidePoints plus 1 is larger than nn. The loop breaks once n would go past 14, so nn stays at 16384 even when the data needs more room. The comment admits this. Past that size the buffer is smaller than data plus filter width, so the circular convolution wraps into the points we keep, or the data may not fit in pad at all. I don't see a reason for the cap, so I'm dropping it rather than raising it to some new fixed limit. The loop then keeps doubling until the buffer fits, and I'll rewrite the comment to match.

Every input that needs 16384 or fewer points gets the same nn as before, so those results don't change. For large inputs, Math.Pow cast to int would overflow near 2^31, but that is far beyond realistic data sizes. I still need to check that the FFT routine this calls accepts sizes above 16384 and has no fixed-size tables. A test should filter data longer than 16384 points and compare the result with direct convolution, especially near both ends of the kept range.